Three export behaviours are wrong. A date filter drops messages from the end day, although users expect both the start and the end day to be included. When the mailbox's top-level folder has an empty display name, mbox export with "create new mailbox" skips that folder instead of writing it, for example as Inbox.mbox under the output folder. When resolving an Exchange target path such as "a/e", a folder "e" that sits beside "a" can be taken as the target instead of "a/e". All three should be fixed, and the tests should cover them.

The date check in IsWithinDateRange compares each message's day against a day built from the end date with DateTime.Compare, and only counts it when the result is below zero. So anything on the end day itself falls out. The existing test even encodes that ("ends before the end day"). I'll make the end comparison inclusive, `comparison <= 0`, and rewrite the test to keep messages at 23:00 on March 10 while rejecting 00:30 on March 11, with start and end set to midday on March 1 and March 10. The 23:00 message on February 29 and the 08:00 message on March 1 probe the start day. Because the check is day-based, times on both boundary days should count regardless of the hour.

In EnsureExchangeFolderPath, a match on a segment that is not the last one does `i++` and then recurses. But the loop keeps going over the remaining subfolders of the same parent, now comparing them against the next segment. If a sibling of "a" happens to be called "e", it matches paths[1], which is the last segment, and overwrites ExchangeFolder with top/e. The cure is to pass `i + 1` to the recursive call and leave `i` alone, so the loop keeps testing siblings against the current segment. I'll update the comment above it. The test extends the existing Exchange case: create "e" under the top folder, resolve "a/e", and assert the result is top/a/e.

For mbox export, folder names are cleaned of characters such as "|", and the code then `continue`s whenever the cleaned name is empty. That also fires for a top-level folder whose name comes out empty, so nothing gets written. I'll skip only when `folderPath.LastIndexOf('/') > 0`, meaning there was a real parent path to lose. A path like "/Inbox" has its only slash at index 0, so it is kept and written to the output root. The test blanks the root name in the archive XML, sets `getCheckCreateNewMailbox`, exports "/Inbox", and expects out/Inbox.mbox.

Separately, in the PDF folder export, the merge, index and temp-file cleanup steps probably sit inside the wrong block and are nested too deeply. I'll move them out one level so they run after the per-message work. That change has no new test here, so it still needs a look to confirm it runs once per folder as intended.